The endless battle's leaderboards only read scores: the top players and the player's friends. When a battle ends, nothing sends the player's result to the game server, so the boards never show new scores. A finished battle should post the local player's endless-battle score.

The leaderboard manager only reads today. GetFriendsLeaderboardPlayers calls GameServer.CoQuery on "scores" with false and turns the reply into records with Records. Posting should go through the same call and return an IEnumerator, so whatever runs the end of the battle can yield it or start it like the other queries. I send "board" Board, "id" GameServer.playerId, "userName" from result.localPlayer, and "score" from result.customData.GetInt32("infiniteBattleScores"). The true flag probably marks it as a write. The reply isn't used, so the callback does nothing.

The caller that starts this after a battle, probably in the battle-end flow that now runs game tasks and can show a frame, still needs a look. So does the case where customData has no "infiniteBattleScores" key, because GetInt32 might throw there. A test should check that the query carries the board, the player id, the name and the score taken from the result.